The money-less check in MainPlayerMove uses two counters called totalValue and total. From those names you cannot tell that one counts the current player's mortgaged cities and the other counts the cities they own. The elimination test subtracts one from the other, so it is hard to check at a glance. I want these counters renamed so the bankruptcy condition reads as "owned minus mortgaged". Behaviour must stay exactly the same. The matching counters in the other scripts that handle mortgages are getting the same kind of cleanup.

When the balance read from PlayerPrefs under playerprefLabel is zero or less, MainPlayerMove scans the squares. totalValue goes up for each mortgaged city and total goes up for each owned city. In dual mode the arrays used depend on RollDice.playerSelected: mortCity and Player1City for player 0, player2Mort_city and Player2City for player 1. Otherwise it uses mortCity and Player1City. If total minus totalValue is zero or less, the player is out. The logic is fine. The problem is that "totalValue" suggests a money amount when it is really a count, and "total" says nothing about what is being totalled.

I am renaming them to mortgagedCities and ownedCities. That puts the rule into words: the player is out when ownedCities minus mortgagedCities is at most zero. I considered adding a third variable for the difference, as enemyMovement does with unmortgagedCities. I am not doing it because the inline expression is already clear once the operands have good names, and I want the change to stay a pure rename. The Debug.Log text "GlobalValue.total value :" stays as it is so any log watching keeps working. Only the variable it prints changes. The reset of the counter to zero inside the branch also stays, renamed.

No comparison, bound or branch changes, so existing play-throughs should behave identically. A test should cover the boundary cases. Owning four cities with four mortgaged should trigger the out path. Owning four with three mortgaged should not. It should also check that the player-1 branch still reads player2Mort_city and Player2City.